When I open an item and search its child table, the results come back from every item, not just the one I'm viewing. Searches on these per-item lists should stay limited to the current item. Otherwise users see unrelated rows mixed in and can act on the wrong records.

Right now the table search posts to ClassName/TableSearch. Page number and page size come from args, and the deleted flag comes from IsDeletedList, so a search stays in the live or deleted view. The column criteria go in the body. Nothing identifies the parent item, though. One sibling component's comment even says no item id goes with the request. So the server can't scope the search, and it probably returns rows for every item. The component already holds ItemId, so the simplest fix is to pass it as another query parameter next to IsDeleted. Putting it in args.Model would mix a scoping value into the column criteria.

The same search string is repeated in several item components under GlobalItem and PosSetupPages.Item. Each one needs the same ItemId parameter, and that outdated comment should be updated. The server's TableSearch endpoint still needs a check: it must accept ItemId and filter on it. I also need to see what happens when ItemId is empty or default, for example on a new, unsaved item. A test should confirm that a search returns only the current item's rows and still respects IsDeleted and paging.